The analyze-toolpath dialog's view model cannot be created from a native analyze-toolpath manager. Nothing takes the manager pointer and wires the view model to it. So the OK, Apply, Cancel and Help buttons do nothing, the display-as enum command is never set up, and the tool, holder and opacity editors have nothing behind them. The display mode also has no typed, bindable property.

The base should report that it has no validation errors, as the other dialog bases do. The goal is a dialog that can be built directly over the native manager and driven from it, like its sibling dialogs.

Today `NativeModelViewModelBase4` holds a native model handle, a `readonly` `ModelObserverHandle5` and a `readonly` list of property destroyers. Nothing shown here fills them from a native `IAnalyzeToolpathManager`. `CommandBarViewModelBase` and `AnalyzeToolpathManagerViewModel` sit on top of it, but neither has a way to receive the manager. The command properties and the editable sub-view-models are therefore never created. The base also does not supply `HasErrors` or `GetErrors`, which the other interop bases are now getting. That is probably to satisfy an error-info interface.

I will follow the same layering the paste-modify, auto-cursor, surface-normal and file-merge dialogs are getting. The bottom base takes the manager pointer and builds the `AnalyzeToolpathManagerHandle`, the observer handle and the destroyer list. It reports no errors and an empty error set. The command bar base passes the pointer down and creates `ActionCommand`s that call `OK`, `Apply`, `Cancel` and `Help` through `RawNativeModel`. The concrete view model creates the parameterised enum command with `RelayParameterizedCommand`. It also builds the `EditableBoolViewModel`s and the `EditableDoubleViewModel` over the addresses of the native fields. I could use a parameterless constructor and attach the manager later, but the `readonly` fields rule that out. Keeping the wiring in constructors, as the siblings do, also makes every dialog read the same. Both command types come from `QuameFen.MVVM`, so this file needs that using.

The typed display-mode property casts the native `int` to `DisplayMode` and back, and raises `PropertyChanged` for "DisplayAs" on set. A native value outside the enum will still cast without error, so the binding layer has to cope with that. A null manager pointer is not guarded and would fail on first use. Before building I still need to check a few things: that `AnalyzeToolpathManagerHandle` has a constructor taking the pointer, that `ModelObserverHandle5` has a parameterless one, and that `OnEnumDisplayAsCommand` has a signature `RelayParameterizedCommand` accepts.

A test should build the view model over a native manager and check several things. Each of the four commands, when executed, reaches the matching native call. The enum command is not null. Setting the display mode writes the native integer and raises one property-changed notice with the right name, and reading it returns the cast value. The tool, holder and opacity editors reflect the native fields. `HasErrors` is false and `GetErrors` returns an empty sequence.